The sample mailbox in the tests carries only a bare comma list in its X-EntityID header. Real headers can have a quoted value after the labels. The sample should include one, so the tests prove the mailbox still shows just the labels "Work" and "Family".

The fixture's first message has the header "X-EntityID: Work,Family". That is the simplest form, so the label search is never tried on anything harder. I want the same header to end with a space and a quoted value. That text attaches to the last token, and the test ClickingAMailboxFindsItsLabelsThenListsItsMessages then checks that the sub-nodes are exactly "Work" and "Family", not "Family" with the quoted part still on it. I still need to look at whether the label parser already drops that tail. If it doesn't, the test should fail until it does. I change only this one header line, so the subjects, charset, attachments and the three-message count that the grid assertions rely on stay the same.

This goes with reworking the click flow. The mailbox no longer clicks itself again after the label search, and BackTrackSearchResults and treeView_NodeMouseClick go back to private. The tests therefore make both clicks themselves through reflection. Since treeView_NodeMouseClick probably has more than one overload, Ui.Call has to choose the method by name and by the number of arguments it is given.